Several test classes reach a main-panel button through the same reflective chain: first the manager's "btnPnl" field, then its "btnDic" dictionary, then a lookup by key. PhoneTests has a private helper for this, and other test files inline the chain. If the panel's internals change, every copy has to be fixed by hand. The tests should share a single way to get a main button by key.

PhoneTests has a private static Button(manager, key) helper. It calls GameHost.Get on the manager for "btnPnl", reads the Dictionary<string, MainButton> field "btnDic", and indexes it by key. The test that changes the language uses it for "cashier&option", and so does the test that clicks the login links and the option window's Buy/Withdrawal/Coupon buttons. At least two other test files write the same chain inline, one for "cashier&option" and one for "autoOption". None of these copies can share the PhoneTests helper because it is private. I'll move the lookup onto GameHost as a public static Button(manager, key), next to the Get helpers it is built on, and delete the private copy here.

Callers in this file change to call GameHost.Button with the same keys. The inline uses in the other test files are replaced the same way. Behaviour stays the same: an unknown key still throws from the dictionary indexer, and the reflection still targets "btnPnl" and "btnDic". The existing tests that click these buttons and then check the option and auto windows already cover the helper. If they still pass after the switch, the lookup is equivalent. I should probably also search the rest of the test project for any other inline copies of the chain.